The three screen test classes (the core admin screens, the SQL Server andrology core screens and the machine-interface screens) each carry their own copy of the same harness. Each has a host window, a timer that answers message boxes, a pump-until-done loop, and helpers to show a control and click a button on its tab. The copies have drifted: they answer boxes differently, wait different lengths of time, and report different things on a timeout. I want one shared harness that all three use, so a fix lands once and every screen test behaves the same way.

Today CoreAdminScreensTests implements IDisposable itself. It saves the current SynchronizationContext, installs a WindowsFormsSynchronizationContext so the async void handlers resume on the message loop, and starts a 100 ms timer that calls AnswerMessageBox. That method finds a form whose type name is MessageBoxForm and records its caption and private string fields. It then answers with the next queued DialogResult, or OK by default, by clicking the matching button. If there is no matching button it falls back to a Yes or OK button. Until pumps DoEvents for up to 30 seconds by default. On a timeout it lists the boxes, the open forms and the tbOutputGeneral text. Show, Click, Get, Field and Execute(database, sql) round it out. SqlServerAndrologyCoreTests has a near copy that differs: it only looks at visible boxes, it sets DialogResult to Yes directly, it has a fixed 30 s wait, and it has no open-forms list. MachineInterfaceScreensTests has a third copy.

The cause is plain copy-and-paste. I will pull the shared parts into an abstract ScreenTests base class that implements IDisposable. It will own the context swap, the watcher timer, a protected host, a protected boxes list and a protected answers queue, and offer Answer, Until and Show. CoreAdminScreensTests then derives from it and keeps only what is its own. That means the Application.ThreadException hook that records unhandled exceptions in boxes, and its private Invoke helper. Click, Get, Field and Execute are still called by its tests, so they have to be reachable from the base as protected members, with the same signatures the tests already use. MachineInterfaceScreensTests will call Execute(database, sql) too, so it needs the same two-argument form.

I could instead make a static helper class or a shared xUnit fixture. But the state is per test instance: boxes, answers and host belong to one test. The constructor and Dispose order also matters, because the base must restore the old context after the host is gone. A base class keeps that lifetime natural. I make Dispose virtual, because SqlServerAndrologyCoreTests has to call base.Dispose() and then clear the SqlClient pools and stop its server. I make Answer virtual as well, so a class with its own dialogs, like the machine-interface one with its dialog list, can extend it.

Merging forces one behaviour where the copies differed. In the base, a queued answer is set straight on box.DialogResult, which works for any result. Otherwise it clicks the button whose text, with the ampersand stripped, is Yes, or whose text is OK. That covers both the old default of OK in the core admin tests and Yes in the SQL Server tests. The visibility check goes away. Only the SQL Server copy had that check, so the dropped check has to be watched for a box that is found before it is shown.

Until gets a longer default of 60 seconds, because the SQL Server and machine tests run slower. On a timeout it will also report tbLog and lblStatus, since other screens write their progress there rather than to tbOutputGeneral. Show pumps DoEvents once after showing, as the core admin copy did and the SQL Server copy did not. That should only help.

No new test is needed. The pin is that every existing screen test in the three classes still passes. That includes the core admin cases that queue No answers, which now travel through DialogResult rather than a button click. Those cases still need a look.